The generated marshaling helpers, including ToProtoArray for the BaseDecodeType array, branch on the VariantArg Kind using bare integers 0, 2 and 3. A reader cannot tell what each value means, and nothing ties the values to the Python object origins. Give these checks readable names so the dispatch is self-explanatory across all helpers.

ToProtoArray checks arg->Kind against literal numbers. 0 means the value is a CLR object and is unwrapped through GenericMarshaler.ToObjInstance. 2 means a Python list and goes to CreateArrayFromPyList. 3 means a Python sequence and goes to CreateArrayFromPySequence. Anything else throws NotSupportedException. The same literals appear in the Rectangle array helper, in the List<int> switch, and in the AlternativeScheme extend and concat paths. I will compare against (int) casts of the PyProtoObjectOrigins members ClrObjGenesis, PythonSrc and PythonSequence instead.

This is a rename only. Each member has to keep the value of the literal it replaces, so I need to confirm the enum defines them that way, and the fallthrough to NotSupportedException stays as it is. Keeping the int cast avoids changing the VariantArg field type. Every generated copy should get the same edit so none keeps a bare number. The existing marshaling tests for lists, sequences and CLR-origin arrays should pass unchanged.